The gap calculation over a merged report and its secondary reports skips the earliest record, ordered by power-on time. If the earliest record is the one furthest from the others, its gap is never counted and the result comes out too small. Every record's nearest-neighbour gap should count toward the maximum.

Right now the method builds dprs from the merged report plus the reports that SelectSecondaryReports returns, keeping distinct records ordered by power-on time. It then calls Skip(1) before taking each record's minimum gap to any other record, and returns the largest of those minimums. The earliest record is still used as a neighbour for the others. Its own nearest-neighbour gap, however, never enters the maximum. That gap is the same as the second record's gap to it, but the second record's minimum may be smaller, for example when the third record sits close to the second. In that case a large isolated gap at the start goes missing. I am dropping the Skip(1) so every record takes part as dpr1, and I am rewording the comment to match.

The cost is one more pass of the nested comparison, which is fine. The earlier guard in the method probably handles collections too small to have a neighbour, but I should check that a two-record input still works, since Min over an empty gaps sequence would throw. A test should place the earliest record far from a tight pair that follows it and assert that the large leading gap is returned.